When a received cheque is opened for editing (EditChekResult), the form shows none of the cheque's data. The amount shows as "0", and the due date, holder and description labels are empty or left at their designer defaults. Editing should open with the selected cheque's current amount, due date, account holder and description filled in, so the user can see what they are changing.

setDefaultValue runs from the constructor. It fills the display labels from properties such as MablagChek, TarikhSarresid, CodeSahebHesab, SahebHesab and SharhChek. At that point nothing has set those properties, so the getters return whatever InitializeComponent left in the labels, which is "0" for the numeric ones. Anything the caller assigns after construction is never copied back into the labels. So in the EditChekResult branch the user sees placeholders instead of the cheque.

The form already holds TFViewChek when it is constructed. My plan is to fill the properties from it inside the EditChekResult branch, before the labels are set: Mablagh for the amount, code_kf and onvan for the holder, and Mem for the description. Tarikh is nullable, so a null date becomes an empty string, and any other date goes through Utilities.PersianDate.ToShamsi. Keeping this inside the edit case leaves the other operations untouched. I also need to update the summary comment so it describes the new order.

The cheque picker also changes. Its Currentchek field becomes internal, and DoEnter now sets the real DialogResult, so the picker closes with OK and callers can read the selection. A test should open edit on a cheque that has a date and on one without, and check that the labels match the cheque's values.